The IaxMapDataConversion interop interface in the axGisToolKit namespace declares its property and methods with no implementation flags. It should instead mark every member as implemented by the runtime, the usual shape for COM interop interfaces. As it stands, this interface stands apart from how such declarations are normally written. That leaves doubt about how its calls are bound, and it makes the interop layer harder to review. The goal is a declaration whose methods, signatures, order and dispatch IDs all stay exactly as they are, with only the member-level implementation flags applied throughout.

IaxMapDataConversion is a COM interop interface for the map data conversion component. It exposes a cMapView property, with dispatch ID 215, typed as axGisToolKit.axcMapView. It also exposes a long run of import and export methods: ExportToDir, ExportToSxf, ExportToTxf, the Load*ToMap family, the SaveMapTo* and UpdateMapTo* families, the KML, S57 and GML variants, and the shp, mif and vec helpers. Each method currently has only its signature and parameter attributes such as [In] and ref. None of them says that its body is supplied by the runtime.

An interop interface like this has no managed implementation. Every call is meant to go through the runtime to the COM object behind it. The conventional way to say that on the members themselves is MethodImpl(MethodImplOptions.InternalCall). Leaving it off makes this interface look unlike the usual interop form, and probably unlike the neighbouring interfaces in the same file. That is worth checking as I go. Making the declaration uniform removes the question of whether this interface is somehow special.

I will put the attribute on each method one by one rather than trying anything at interface level. MethodImpl only applies to methods and constructors, so it cannot be set once on the interface. The property needs care. The attribute has to go on the get and set accessors separately, inside the property declaration. Putting it on the property itself would not compile, because properties are not a valid target. I will leave the DispId on cMapView where it is.

The most important point is what must not change. For a COM interface, member order defines the vtable layout, so I must not reorder, add or drop any method. Names, return types, parameter types, the [In] markers and the ref parameters must stay byte-for-byte the same. That includes the long handle, select and site parameters and the two TxMapFrame arguments of LoadMapToGML. Whether those long widths are right is a separate question, and I will not touch it here. vecSaveMapToShp keeps its ref axGisToolKit.TXMAPTOSHPPARM, and mapSaveMapToKmlEx keeps its ref int semcodelist.

The file also needs System.Runtime.CompilerServices in scope for MethodImpl and MethodImplOptions. It probably already has that if other interfaces use the same attribute, but I need to confirm it. I also need to confirm that the interface still carries whatever ComImport, Guid and interface-type attributes sit above the part I am editing. I am not changing those. Callers of the interface need no changes, because the managed signatures are identical.

A test can pin this down through reflection. It should enumerate IaxMapDataConversion's methods in declaration order and check that the names and parameter lists match the current list. It should then check that each method's GetMethodImplementationFlags includes InternalCall, including get_cMapView and set_cMapView. It should also check that cMapView still has DispId 215. Beyond that, a smoke check against the real component is worth doing: obtain the interface from the COM object and make one harmless call such as FreeAutoResource. That confirms binding still works.